The main coloring window has its toolbar and side controls laid out, but most of them do nothing yet. Undo, redo, zoom, save, print, the color box, the random button, the brush size and opacity sliders, settings, help and about all need to work. Ctrl+Z and Ctrl+Y should undo and redo. Zoom buttons should be unavailable once the zoom limit is reached. Printing must follow the book tools' print setting. Help should open on first display when the user's preference asks for it. Until this is done the window is barely usable beyond basic painting.

Right now the main window's constructor only seeds ColoringManager with the first palette color, full opacity and a brush size of 8, and dims the root while a dialog is open. The page-loaded handler passes the page to workspace.LoadPage and remembers the book and page. Window_Closing is the only other piece of behaviour. The controls around the canvas have nothing behind them, so I need click and value-changed handlers in this code-behind. The XAML still needs a look to confirm that each control is named and wired to the handler I write here, because names like zoomInButton and zoomOutButton have to line up.

Most handlers are thin and call into existing objects. Undo and redo go to workspace.Undo and workspace.Redo. The random button calls ColoringManager.Randomise and plays Sound.Effect.Random. The sliders write BrushSize, rounded to an int with Math.Round, and Opacity straight from the new value. Clicking the color box opens ColorPickerDialog, and the settings button opens SettingsDialog. I give each of my own dialogs Owner = this so the App.DialogOpened and DialogClosed dimming and centring behave the same way everywhere. For keyboard shortcuts I handle Window_KeyDown and compare Modifiers against exactly ModifierKeys.Control. That means Ctrl+Shift+Z does nothing, which is acceptable for now.

Zoom state belongs to workspace, so I won't track a level here. I'll add a small UpdateZoomButtons that reads workspace.CanZoomIn and CanZoomOut into the buttons' IsEnabled. I call it after each zoom click, after a page loads (a new page may reset the zoom), and once in the constructor so the first frame is correct. That is simpler than binding to the workspace, which probably doesn't raise change notifications for those properties.

Save and print both return early when page is null, since nothing is loaded yet. Save uses a SaveFileDialog that starts in FileUtil.UserSavePath and suggests page.FileKey plus ".png", with a PNG-only filter. It calls workspace.SaveColoredPage only on a true result. Print checks AppConfig.Instance.AllowPrint. For None it shows a message saying printing can be enabled in the Coloring Book Tools settings. For Password it requires PasswordDialog to return true. In every other case, and after those checks pass, it calls workspace.PrintColoredPage. I keep that policy here rather than in the workspace so the workspace stays a plain rendering component.

Help comes from three places: the help button, the about dialog, and startup. I'll put it behind one OpenHelp method. The about dialog raises LinkClicked, and the only link it holds goes to help.html. On that link I close the about dialog and open help through Dispatcher.BeginInvoke. That way the about window's modal loop finishes before a new modal starts, instead of stacking dialogs. The startup case uses ContentRendered rather than the constructor so the owner window is actually on screen before a modal appears over it, gated by Properties.Settings.Default.ShowHelp. Separately, the settings dialog now calls UpdateMuteUI during initialisation. That is probably needed so opening it from this new button shows the current mute state.

A test should pin down that the zoom buttons disable exactly when the workspace reports its limits, and that they do so right after a page load. It should check that save and print are no-ops without a page, that print never reaches the workspace when AllowPrint is None or the password dialog is cancelled, and that Ctrl+Z and Ctrl+Y reach undo and redo. It should also confirm that following the about dialog's help link ends with only the help dialog open.